Stopping the online backup does not work reliably. RunBackup6 and CopyFolder2 check cancellation on BackgroundWorker1, not on the worker that actually runs the job, and the routine is not hooked to any worker's DoWork. Cancelling must stop this backup's run cleanly.

Right now RunBackup6 has the DoWork signature but no Handles clause, so nothing wires it to a worker here. Its per-row cancellation check and the per-file check in the copy loop (the one over aFileName) both read BackgroundWorker1.CancellationPending. Several backup routines in this partial Form1 share that pattern, or point at other workers such as bildausschluss_worker and BackupWorker. So a cancel sent to one worker may be invisible to the routine that is actually running, or may stop the wrong one. The fix is to give each routine its own dedicated worker. This one gets _backup2Worker, attached through Handles _backup2Worker.DoWork, and both checks poll that same field so the cancel signal and the loop agree.

I prefer a Handles clause to AddHandler somewhere else. It keeps the binding next to the routine, the way the sibling files are being changed. I probably need to look at whether _backup2Worker is declared WithEvents with WorkerSupportsCancellation set, and whether the start and stop buttons now call RunWorkerAsync and CancelAsync on it rather than BackgroundWorker1. Any leftover manual AddHandler would make the routine run twice. A test should pin down two cases: cancelling mid-run stops at the next target row and calls FinishBackup, and cancelling inside the file loop returns before the next file.